The in-app purchase handler no longer builds against the updated shared code. The market-type value it assigns at startup is now rejected, and its references to the store's product type have become ambiguous. Purchasing should compile again and behave as before, still identifying the Google store.

Right now `Purchaser` sets `m_Type = MarketTypes.Android` after it starts `InitializePurchasing`. It also uses the bare name `Product` in two places: for the product looked up with `m_StoreController.products.WithID(productId)`, and in the `OnPurchaseFailed` callback signature required by `IStoreListener`. The shared enum probably names its members by store now rather than by platform, which would leave no `Android` member. Another type called `Product` has probably entered scope through a namespace this file imports, so the short name no longer resolves to the Unity Purchasing type. I still need to check which import brings it in.

I'll fully qualify both uses as `UnityEngine.Purchasing.Product`. That leaves the imports alone and avoids hiding the other `Product` from code that may rely on it. The `OnPurchaseFailed` signature has to match the interface exactly, so qualifying it there matters too. For the market type, `GOOGLE` is the store Android builds use. I should also confirm whether an iOS path elsewhere needs a similar rename. A build should show that the interface is still satisfied, and a purchase-failure test should still reset `m_Busy`.